When the user profile page loads the user's details, the `lblunm` label shows the numeric city id instead of what it is meant to display. That label should keep its proper content, and the city id should be used only to pick the right city in the dropdown.

In both places where the profile fields are filled from `dt.Rows[0]`, the city id is read with an assignment nested inside the conversion call: `reg_cityid` is written into `lblunm.Text` and that same string is then passed to `Convert.ToInt32` to get `ctid`. The result is that whatever `lblunm` held before, probably the user's name, gets replaced by a bare number. The conversion only needs the value from the row, so the stray assignment is the whole cause.

The fix is to convert `dt.Rows[0]["reg_cityid"].ToString()` directly and leave `lblunm` alone. I'm not adding any other code that sets the label, because its correct source is wherever it gets set elsewhere. The same line appears in two blocks and I fix both, or one path would still overwrite the label. `ctid` and the `ddluserct` binding behave as before. A test should check that after loading, `lblunm.Text` no longer equals the city id and the dropdown still selects the right city.